The test host's survivor setup no longer compiles, because the SurvivorData constructor has changed shape. It currently passes a bare character definition and the number 3. Each bot and player slot still needs a survivor with the same per-slot id, so the harness can keep building and running a stage.

Right now the host loop creates one SurvivorController per slot. It sets IsBot and PlayerSlot, then builds SurvivorData from a CharacterDefinition with Id "Survivor" + i and a trailing 3. The constructor now takes a clothing definition that holds the character, plus a third argument that can be null. Because of that the old call fails to build. I'm wrapping the existing id in a SurvivorDefinition assigned to a SurvivorClothingDefinition's Character, and passing null for the last argument. That matches what the BepInEx host does for its Alice/Bob/Carol/Dave survivors.

I'm not inventing values for the clothing or the third argument. A minimal object keeps the harness independent of real game assets. I still need to check that SurvivorData tolerates a null third argument and a clothing definition with only Character set.

The position, bot movement, and stage registration stay as they are. A test should confirm that each survivor's data reports the expected id and that bots still get movement.